When a new farmhand joins, their farm has no personal greenhouse unless one is built by hand, and whether it opens depends on a flag rather than on the owner's own progress. A joining player's farm should come with its own greenhouse, with an interior tied to that player. It should unlock only once that player has completed the pantry, checked each new day. Other players should stay locked out.

Right now the greenhouse test builds a `GreenhouseBuilding` on the farmhand's farm itself through `buildStructure`, then opens it by setting `farm.greenhouseUnlocked` directly. That hides two gaps. Admitting a player probably doesn't place a greenhouse at all. And the unlock state isn't derived from anything the owner has done. Giving `Game1.MasterPlayer` "ccPantry" and calling `farm.resetSharedState()` shouldn't open a farmhand's greenhouse, because in this mod each player's progress is their own. I want admission through `ServerStandIn.Admit` to leave exactly one greenhouse on the new farm. Its indoors should be named by `PersonalGreenhouse.InteriorName` for that player's id, so interiors can't collide between farms. Then, on `StartDay`, the unlock should be recomputed from the owner's `mailReceived` rather than the host's.

The test should admit a fresh player (id 4) directly, find their farm via `Worlds.Find(4)`, and assert there is a single greenhouse with the expected interior name. It should check that the greenhouse stays shut after the host alone has "ccPantry" and a day has started. Once the owner receives the mail and another day starts, `OnUseHumanDoor` should succeed for the owner and still refuse alex. The remaining code needs to handle this too: the admission path and day-start logic, and probably any code that assumed the greenhouse is built by hand.